The ControlCategoryType enum has many alias names: NormalRun, Local, Simulation, DoTrees, UserConfiguration, NatureConservation and others. Each one is only another name for one of the two real kinds. Callers read as if they pick distinct categories when they don't, which misleads anyone reading or changing that code. The enum should offer only ControlCategory and DomainSettingsCategory, and every caller should name the kind it actually gets.

Today ControlCategoryType defines ControlCategory and DomainSettingsCategory. It then adds a long run of members that are equal to one of those two values. Domain and NatureConservation map to DomainSettingsCategory, and everything else (General, NormalRun, Simulation, TreatmentUnit, DoTrees, TrialPlots, UserConfiguration and so on) maps to ControlCategory. Because they share values, a call like `ControlCategory.GetDefault(_project, ControlCategoryType.DoTrees)` and the one next to it using TrialPlots return the same category. A filter on `CategoryType == Simulation` matches every ordinary control category. The names suggest a distinction the runtime never makes. I'm cutting the enum down to the two real members, not renaming or documenting the aliases, so the compiler catches every misleading use.

Every caller then has to switch to the member that has the same value. That happens in the factory's CreateControlCategory and CreateDomainCategory, AreaProjector, the regional framework's start-year loops, the inventory engines, the treatment program generator and the net present value code. Because the integer values don't change, behaviour stays the same. I still need to check whether anything parses these names from strings, such as persisted tables or other versions' callers mentioned in the old comment. Enum.Parse of "Simulation" would start failing. A test should pin that stored categories still load, and that GetDefault returns the same objects as before.